In the scripted input runner, a line that lists keys plus a frame count, such as a key name followed by 30, does not reliably step the engine that many frames. The count gets lost or changed mid-run, so replayed scripts drift out of sync. The number on the line should be honoured exactly.

Today `frames` is both the loop bound and the `out` target inside two lambdas. `Input.keys` is a deferred `Where` over `words` whose predicate calls `int.TryParse(w, out frames)`. So each time the keys are enumerated, probably inside `Engine.Step()`, the captured `frames` is overwritten. A non-numeric key resets it to 0. The `for` condition re-reads `frames` on every pass, so after the first step the bound falls and the loop usually ends early. The `Select` that computes the count also writes into `frames` while it works, which is fragile too.

I'll give the lambdas their own scratch variable `n`, so the lazy keys enumeration can never touch the count. `frames` then starts at 1 and is set by a plain loop that takes the last integer word. Keeping `Select`/`LastOrDefault` with a fresh variable would also work, but an explicit loop makes clear that nothing deferred writes to `frames`.

One behaviour changes. The old code dropped non-positive numbers and clamped the count with `Math.Max(frames, 1)`. Now the last integer is taken as given, so "0" or a negative number runs no steps at all.

A test should feed a line of keys plus a count and check that `Engine.Step` runs exactly that many times. It should also check that a line with no number steps once.